Several test classes each carry their own copy of the code that starts the player process with custom environment variables, feeds it a script and collects its output. The device-change test's offline helper is one such copy, and others write modified server settings by hand. The copies drift apart, for example in whether the server store or server URL is set. I want every test that runs the player under a changed environment, including the offline device-change runs, to go through one shared way of doing it, without changing what the tests check.

This test class has a private `Offline` helper. It builds a `ProcessStartInfo` for `dotnet Player.dll` with all three streams redirected, sets `GAME_DATA_PATH` to the data folder and `GAME_SERVER_URL` to "none", writes the script to standard input and closes it, and returns standard output followed by standard error. It is the only reason the file needs `System.Diagnostics`. Other test classes have near-copies. The events tests' `WithSettings` also sets `GAME_SERVER_STORE` and `GAME_SERVER_SETTINGS` and removes `GAME_SERVER_URL`. Another class calls unqualified `WithEnvironment` and `Settings` helpers of its own. The information-dialog tests build the settings JSON inline from the `server-settings.json` resource.

The fix is to have one pair of helpers on the shared `Run` class: `Run.WithEnvironment(script, dataPath, name, value)` to launch the player with one extra variable, and `Run.Settings(data, change)` to write an edited copy of the default settings and return its path. The other test class's local `WithEnvironment` and `Settings` are the closest existing shape, so I'm promoting that shape instead of inventing a new one. That way every caller passes a name and a value. The offline runs in this file become `Run.WithEnvironment(..., data, "GAME_SERVER_URL", "none")`, and `Offline` and the `System.Diagnostics` using go away.

The shared helper has to keep everything these assertions depend on. The output must still have standard error appended after standard output, because I can't be sure that strings like "ロード失敗", "引き継ぎ失敗" or "セーブ失敗" only ever appear on stdout. `Offline` never set `GAME_SERVER_STORE`. If the shared helper sets a store path of its own, that probably doesn't matter when the URL is "none", but I should check it. I also need to look at how the helper deals with an inherited `GAME_SERVER_URL` when it is given a different variable, because the events tests removed it. Any change in those defaults would quietly change what the other callers test.

The device-change test itself should not change. The first offline run must still show the load failure, stay on scene Cage and report the change failure twice. The middle online run through `Run.Player` must still register `"isFirst":1`. The later offline run must still show two save failures, end on scene Cage and keep `user_id = 1`. If these pass unchanged, and the settings-based tests in the other classes still see their edited incentives, event and ad tables, the shared helpers match the copies they replace.